The rematch flow in the King match screen should handle the local player's id as the plain string it is. Today it converts the id again before comparing votes and sending the rematch vote. If the id is unset, that conversion can probably throw and break the rematch panel or the vote request.

In RenderRematchPanel the local id is built with currentPlayerId.ToString(). It is then compared case-insensitively against state.rematchYesPlayerIds to decide whether the local player has already voted yes. SendRematchVote builds the same value for the playerId field of KingRematchVoteRequestDto. The comparison and the DTO field both treat the id as a string, so currentPlayerId is probably a string already. If so, the ToString() call adds nothing, and it throws a NullReferenceException when the id has not been assigned yet. I still need to check the field's declaration to be sure of its type. I will use currentPlayerId directly in both places and leave the rest of the logic as it is.

Using the value directly changes the null case. string.Equals with a null argument simply returns false, so the panel shows no local yes vote instead of crashing. The request would go out with a null playerId, and what the server does with that still needs a look. A test should pin down both cases. First, a matching id in rematchYesPlayerIds that differs only in letter case still counts as the local yes vote. Second, a null currentPlayerId does not throw when the panel renders.